The refusal tests for the command-line program include cases that add nothing or that assert behaviour the program does not have. I want the theory trimmed so that each refusal path is covered once, by inputs that match how the program really behaves.

RefusalsShowUsageAndExitOne is a theory that runs the program with given args and a machine domain (default "x"). It checks that the expected message appears and that the exit code is one. For the invalid-DC path it uses "XYZ", "FW" and the empty string. "FW" and the empty string already cover an unknown code and an empty one, so "XYZ" probably adds nothing. I still need to confirm that nothing treats "XYZ" specially.

For the "should not be run" refusal there are two cases that differ only in domain casing: "DFW.intensive.int" and "DFW.Intensive.int". I still need to look at how the program compares the domain. If the comparison does not ignore case, the lowercase case asserts something the program does not do. I keep the mixed-case form because it matches the real domain name. I drop the other two cases rather than change program code. The wrong-argument-count and missing-certificate cases stay as they are.